The local variable that holds the tray code after it is parsed to an integer is misspelled as `parstTrayCode`. It is used in the timestamp lookup on `TimeCuoInfoCom` and in the log message that follows. The name should be spelled correctly so this branch reads cleanly and is easier to search, without changing what the code does.

In the branch reached only for the two special ItemCode values, the code parses `trayCode` with `int.Parse`. It then uses the result in `Query.EQ("timeStamp", ...)` to fetch one `TimeCuoInfoCom` record and writes the same value into the `CMMLog.Info` line. The local is called `parstTrayCode`, which is a typo for "parsed". I'm renaming it to `parsedTrayCode` and updating its two uses, the query and the interpolated log string.

This is a rename of a local, so nothing outside this block can depend on it. Nothing else needs to change, and behaviour stays the same. The parse still sits before the try block, so a non-integer `trayCode` still throws to the caller, as the comment above it says. The query field name, the collection name and the log text stay as they are. The "time" check with a null record also stays: it adds nothing and still sends an empty data list. No new test is needed. Existing coverage of the lookup, if there is any, should pass unchanged, and a compile is enough to confirm no stale reference to the old name remains.